Theme colours are referred to by different local names in different classes. LegacyWindow calls LauncherTheme.Gold "Ochre", and AboutPage calls LauncherTheme.Paper "Ink". This makes the code harder to read and search. Each local alias should carry the same name as the theme colour it mirrors.

LegacyWindow keeps static readonly copies of LauncherTheme colours. Bar and Paper match their theme names, but the gold one is stored as Ochre and used when picking a language button's ForeColor: Ochre when selected, Paper otherwise. AboutPage does the same kind of thing with Ink for LauncherTheme.Paper, which it passes to AddLabel for the heading and project name labels. The differing names suggest separate colours when they are the same theme values, so someone searching for Gold or Paper misses these uses.

I could drop the aliases and reference LauncherTheme directly. Renaming to the theme names is smaller and keeps the short local style each class already uses. Behaviour does not change, since each alias still reads the same theme field. Every use of Ochre and Ink needs updating, and a build will catch any I miss. No new test is needed beyond confirming that the selected language button is still drawn in gold.